Every test class in the administration test project carries its own copy of the same "Test Administrator" credentials and the same helper that runs a test body against the administration component inside a connected database session. These copies have to be kept in step by hand, and any fix to session handling must be repeated in each class. One shared definition is wanted instead.

Right now DirectoryImportTests, PolicyTests, UserTests, LocationTests, TechnicianTests, GridViewTests and LookupTests each declare a private static Credentials field and a private InSession method. The copies read the same. Each one gets an AdminComponent from AdministrationFactory.GetInstance, opens a DBSession with DBSession.OpenNew, connects it, runs the body, and closes the session in a finally block. Nothing about this differs between the classes, so the duplication is only a maintenance cost.

I'll move the field and the method into one internal static class in the test namespace and bring them into each test class with a using static directive. That way every call site keeps the bare names Credentials and InSession, and no test body has to change. A base class would also remove the copies, but it adds an inheritance relationship the tests don't otherwise need. The behaviour has to move over exactly as it is: the session is reassigned from Connect() inside the using, and Close() still runs in the finally. Other classes in the project may carry the same copy, and those still need a look. No new test is needed. The existing suites passing unchanged is the check.